CounterType has no member at zero. Every real counter type starts at 1, so a default or uninitialised value of 0 has no name and is easy to mistake for a real counter. We need a named zero value that plainly means "counts nothing," so defaults are explicit and readable.

Right now CounterType starts with KillMonster = 1, and the summary comment says 0 is not a counter type. So default(CounterType), or a zero read from data, is an unnamed value. It prints as "0", can't be matched by name, and anything that switches over the enum has no case for it. I'm adding a named zero member, PlayerNoun = 0, documented as a counter that counts nothing, and updating the comment to match. KillMonster keeps its explicit 1 and the rest follow in order, so no existing numeric value shifts. That matters if these values are stored or sent as integers. I'm making the same kind of change to DeviceType, which gets Mobile = 0 as its catch-all, so both enums follow one convention.

I'd rather name the zero than renumber from 0, because renumbering would break any persisted values. The name PlayerNoun is unclear to me, but the comment states its meaning. Code that switches on CounterType, or checks for a valid counter, probably needs a look so that zero is handled on purpose rather than falling into a default branch. A test should check that default(CounterType) equals PlayerNoun and that KillMonster is still 1.